On the form, the PictureBox3 and PictureBox49 overlays and the P3_NumericUpDown1 control no longer respond. The overlay text is not painted. Pressing and dragging PictureBox49 does nothing. Releasing the mouse on P3_NumericUpDown1 does not refresh PictureBox1. The handler code for all of this is still in the class, but none of it runs. The overlays for the other panels (PictureBox2/48, 40/50, 42/52) and their checkboxes and numeric controls have the same problem. Users need to be able to see these labels, reposition them by dragging, and see the preview update again.

The Form1 partial class for this section contains PictureBox3_Paint, PictureBox49_Paint, PictureBox49_MouseDown, PictureBox3_MouseDown, PictureBox49_MouseUP, PictureBox49_MouseMove and P3_NumericUpDown1_MouseUp. All of them are plain Private Subs with the right event signatures, and none carries a Handles clause. In VB a method named Control_Event is not wired automatically. Unless something calls AddHandler, these are dead methods. That is why the painting, dragging and invalidation of PictureBox1 never happen. The same pattern repeats in the sibling partial files for PictureBox2/48, 40/50, 42/52, Button4, NumericUpDown1, CheckBox18, and the P2 and P3 checkbox and numeric controls.

I could add AddHandler calls in the form's load code, or wire the events in the designer. I prefer a Handles clause on each method. It keeps the binding next to the code, it matches how the other partial files get fixed alongside this one, and it needs the controls to be declared WithEvents. Designer-generated fields normally are, but I should confirm that for PictureBox3, PictureBox49 and P3_NumericUpDown1. There is one real risk. If the designer or some load routine already calls AddHandler for any of these, adding Handles would make the handler fire twice. For the drag code that would apply the move twice, so I need to search for existing AddHandler calls and remove them. Only MouseUp is wired on P3_NumericUpDown1, so changing the value by keyboard presumably still won't repaint. That stays as it is.

Elsewhere, one sibling file drops duplicate field declarations (Pic3_AD, Pic40X and so on) that would otherwise clash across partials, and another drops an Imports of System.Text.Encoding. The first is needed for the Form1 partials to compile together.

For testing, I would confirm that PictureBox3 and PictureBox49 paint their text on load. Next, I would do a left-button drag on PictureBox49 and check that it follows the cursor with the grab offset kept, and that MouseUp stores Pic49X and Pic49Y from the final location. Last, I would check that releasing the mouse on P3_NumericUpDown1 invalidates PictureBox1 exactly once.